When the finish list opens while no order is paid, the orders that show up after "Query_all" cannot be acted on through their CASEID links. Finishing a paid order should work from the list however it was opened, since staff often open it first and refresh later.

The existing J54 test opens the finish list while the T11 orders are already paid, so the links work from the start. It never covers a list that opens empty and only gets rows from a later query. My guess is that the link behaviour on the grid is set up from whatever rows exist when the form opens, and a later refresh does not bring it back. I still need to check that in the list form. The review list has the same gap, where "Query_all" after an empty open should still let each order open, so both get the same kind of test.

To reproduce it without deleting fixtures, I add 100 to STATUS for every CASEID LIKE 'T11%' before OpenFinish. That puts them out of the paid state. I subtract the 100 again right after opening and then click "Query_all". The restore has to come before the query, or the list stays empty. Shifting and undoing the status keeps the rows and their items unchanged for the assertions that follow. The test should then pin that the CHECK link on T11C1 still closes it, with STATUS reading 16, and that its items are closed as before.